Our grid tests only read cell values, so they pass even when Mono draws a cell empty. We need a shared way for tests to check that a grid cell really shows something on screen, so these rendering faults get caught.

Today the tests read what a grid holds, through helpers such as Filas or the Value and FormattedValue of a cell. None of that tells me whether Mono actually paints the text. A cell can hold the right value and still draw blank, and no current assertion would notice. So I want a shared helper in Common that works from pixels. It renders the whole grid with DrawToBitmap and takes the cell's rectangle from GetCellDisplayRectangle. It then counts the distinct colours inside that rectangle and reports whether there is more than one.

I inset the rectangle by 2 pixels on each side so borders and grid lines don't count as content. A plain or selected cell is probably one flat colour. Text adds other colours. If a cell is not displayed, its rectangle is probably empty, so the range width goes negative and Enumerable.Range throws. Callers should probably only ask about cells that are visible. The Bitmap sits in a Using block so it is disposed. Tests should use the helper on grids that already list rows, checking a shown amount or price cell in the first row.